In the registration form screen, two response callbacks each store the text after ">>" in a throwaway local named info and only then assign it to Menu.newInfo. I want these tidied so the value is assigned directly, matching the same inline cleanup in the UDP controller. Behaviour must not change.

Two callbacks in RegistrationFormScreen handle an info response. Each one checks whether PlayerPrefs lacks the "Info" key or holds a different id. If so, it sets Menu.newInfoID to id. It then puts info_answer.After(">>") into a local called info and copies that into Menu.newInfo. The local is never used again, so it adds a line and a name without adding meaning. The same pattern sat in UDPController, where a local val was made only to feed float.TryParse, and it has already been inlined there. I'm inlining both callbacks here so the style stays consistent.

The fix is to assign info_answer.After(">>") straight to Menu.newInfo. The call still runs once, under the same condition and in the same order after newInfoID is set, so nothing observable changes. No other code should refer to that local, since it is scoped to the block. There is no new logic for a test to pin down. At most, an existing test should confirm that Menu.newInfo still gets the text after ">>" when the stored id differs.